When a fax note's ATTACH line names a file by a full network or drive path outside the gateway inbox, the agent does not take the file from the inbox, even though the attachment has been moved there with the note. Such attachments should be read from the inbox by file name, so notes written on other machines still send their documents.

The processor already refuses some attachment paths with "File attachment not permitted." Any other name outside the inbox is used as given. A note written on another machine usually refers to its attachment by that machine's drive or share path, for example \\SHARE\A.PDF. The copy that actually arrives sits in the inbox, moved there with the note. So I will add a branch: when the name is not in the inbox by IsInInbox, rebuild it as _configuration.InboxDirectory plus the bare file name, using Path.GetFileName. I will not try to reach the share itself. The file there may differ, or the share may not be reachable from the gateway. The inbox copy is the one that belongs to the note.

The test has to prove the inbox copy wins when both exist. It creates an upper-cased folder at the root holding an A.PDF whose content is "share". Under MONO_IOMAP the backslash network path resolves to that folder. The test then sends a note whose ATTACH points at that path, with A.PDF also in the inbox. It asserts that the dispatched "1-A.PDF" document holds the inbox contents ("A.PDF"), not "share", and it deletes the folder afterwards.